When a VIN decode fails, the audit row written in DecodeVIN's finally block records no response data. The failure code and reason from the catch-built output are lost. Failed calls should store their response XML, failure code and reason, so failures can be diagnosed.

In the finally block of DecodeVIN, after logging the response XML and end time, the audit fields on uicMaster (ResponseXml, FailureCode and so on) are set only when output is non-null and output.ResponseDto is non-null. The existing comment says the catch builds an output with a null ResponseDto. So on every failure the guard skips the block, and the error code and reason the catch put on output are thrown away. That is backwards: failures are the cases where the audit row matters most.

The fix is to drop the ResponseDto check and guard only on output being non-null. I am not adding a fallback for the failure path. The fields in this block come from responseXml and from output.ErrorCode and similar properties on output itself, so they are there whether or not ResponseDto is. I still need to check that nothing inside the block dereferences ResponseDto. If something does, it needs a null-safe access, or the finally block would now throw on failures. If no output was built at all, the block is still skipped. A test should force the decode to fail and check that the saved audit row holds the response XML, failure code and reason. It should also check that a successful decode still writes the same fields as before.